The XML doc comments in this codebase use two styles. Some members put the summary on a single line, with the text between the opening and closing tags. Others put the opening tag, the text and the closing tag on separate lines. The single-line summaries can also run very long, as on _g2075 and _g2082.

I want every summary to use the multi-line form. Long summary text should be wrapped so that comment lines stay a readable width. This should hold across all the affected files, including the enum members. Only the comment layout should change. Consistent formatting makes the sources easier to read and review, and keeps later changes to them cleaner.

In this class every member comment is a one-line summary: the TypeArguments and BaseTypeNames fields, and the methods _g2075, _g2079, Copyright_LorriVik_g2081, _g2082 and ClearClass. The class header comment, which ends just above the class declaration, already uses the multi-line form. So the file mixes both styles. The summaries on _g2075 and _g2082 also hold whole sentences with escaped angle brackets, which makes those lines very long.

I will make each summary three lines or more: the opening tag on its own line, the text indented under the triple slash, and the closing tag on its own line. Long text gets wrapped by words. Where a summary contains escaped markup such as "Collections.&lt;String&gt;emptyList()" or "f&lt;T&gt;(", I must keep the entity intact and the quoted fragment together. I want to break the line before or after the example, never inside it. I could simply shorten the wording of the long comments instead, but that would change what they say, and the task here is layout only. The wording stays exactly as it is.

The same reformatting has to happen in the other files that use one-line summaries. That includes the enum members of Copyright_LorriVik_g341, the constants in _g980, the regex field in _g1282 and the import helpers in _g797. Inside one file, every summary should then follow the same shape. No code should change: signatures, field initializers and method bodies stay byte-for-byte the same. There is no behaviour to pin down. A useful check is that the build still passes with documentation generation enabled, which shows the XML is still well formed. A diff that ignores whitespace and comment lines should show no change to code.